Starting playback can crash with a null reference when the video has no saved picture settings. Playback should still begin normally in that case, with brightness, saturation and contrast left as they are instead of throwing. Settings that do exist should still be applied.

When a video starts, the code sets the screen mode and the 3D mode through PlayControl.instance. It then reads Brightness, Tinge and Contrast from `setting` and passes them to SetBrightness, SetSaturation and SetContrast. Nothing checks that `setting` exists. Probably a video that was never adjusted, or has no stored record, leaves `setting` null. The first property access then throws, and the rest of the startup never runs: the debug log and the reset of m_FileTimeInMs are skipped.

I'll wrap only the three picture calls in a null check. I won't build a default settings object, because I don't know what neutral values PlayControl expects, and skipping the calls keeps whatever state it already has. Screen and 3D mode still apply either way, since they don't depend on `setting`. A test should start a video with a null setting and confirm there is no exception and that m_FileTimeInMs is reset. With a non-null setting, all three values should still be passed through.